A credit auth flagged as IIAS/FSA currently skips the healthcare amount checks that a purchase applies. A negative or non-numeric FSA authorized or Rx amount then reaches the processor. Auths should reject these values with the same messages a purchase gives.

Right now the auth's validation returns true after its existing checks, and it never looks at IiasAuthorizedAmount or IiasRxAmount, even when IiasTransaction is set. A bad value, such as "-1", gets through local validation and goes out in the request. The comment I'm adding says these should be "checked as a purchase checks them", so I'm copying that shape here rather than building a shared helper. That keeps the messages identical, "Invalid FSA Authorized Amount" and "Invalid FSA Rx Amount", and reuses the dTest local the method already declares.

The checks run only when IiasTransaction is true, so non-IIAS auths keep their current behaviour. An empty or null amount is still allowed. Zero passes because the rejection is strictly below 0.0. The parallel auth class in the other namespace needs the same guard. A test should show that "-1" fails with the authorized-amount message and sends no request, and that "8.00" is approved and forwarded as IIASAuthorizedAmount.